The rocket template's gravity is hard-coded to a fixed downward value. It stays put even if the project's 2D physics gravity is changed. The rocket should fall the same way as other 2D bodies, following whatever gravity the 2D physics settings define.

When the scene builds its templates, the rocket gets a `move` component whose `gravity` is set to a literal `Vector3(0, -9.81f, 0)`. That number only matches Unity's default 2D gravity by coincidence. If anyone tunes gravity in the physics settings, or changes it at runtime, the rocket keeps its own constant while the rest of the 2D world does not. The fix is to read `Physics2D.gravity` instead of repeating the number. The 3D `Physics.gravity` would be the wrong source, because the sprite-based bodies here probably run on 2D physics.

`Physics2D.gravity` is a `Vector2`. Assigning it to the `Vector3` field should convert implicitly, with z set to 0, so the result stays the same under default settings. I still need to check whether `move` keeps its own copy: the value is captured once at template build time, so changes to gravity made later at runtime would not reach the rocket. A test should check that with default settings the rocket's gravity equals the 2D physics gravity.